Several of the per-product dictionaries in the indicator state are named for something other than what they hold. This makes the per-product initialization and every place that reads these values misleading. The second "ask price" actually holds the bid. OpenPrices and ClosePrices are a running day high and day low. ReferencePrices is the day's opening price. CancelCounts and LastBarIndex mark the visible start and end of the chart's bar range. The names should say what each value means, so the tick-handling and chart code can be read and changed without guessing. Behaviour and starting values must stay the same.

This method sets up per-product state. For each dictionary on IndicatorCalculator it checks ContainsKey(prdID) and adds a default only when the key is missing. The defaults that matter here are:
- AskPrice2 starts at -1.0, like AskPrice.
- OpenPrices starts at 0 and ClosePrices at 1000000.0.
- ReferencePrices starts at 0.0.
- CancelCounts and LastBarIndex both start at -1, under a comment that says three counters start at -1.

The names do not match how the values are used elsewhere. In the market-data handler, ReferencePrices is compared with the exchange's openPrice, overwritten by it, and logged as "dayO". Right after that, OpenPrices is raised whenever openPrice is above it. The bar-loading code states that, after the first valid open seeds them, later rows only raise OpenPrices and lower ClosePrices, so the two act as a running high and low. That also explains the starting values: 0 for the high, and the large sentinel 1000000.0 for the low, so the first real price replaces both. LastBarIndex is set to BarCounts2 minus one once bars exist, so it is the last visible bar index. CancelCounts is paired with it and probably holds the first visible index. AskPrice2 is reset to -1 next to AskPrice and is almost certainly the bid side. The wrong names are the whole problem. Anyone reading "OpenPrices" in the chart code would assume per-bar opens.

I could add comments to the current names instead of renaming. But comments only sit at the declaration, and these dictionaries are used across several files. The misleading name is what a reader sees at each use. Grouping the day values into a per-product struct would also read better, but it would change every access pattern and the reset logic for little gain. A straight rename to BidPrice, DayHigh, DayLow, DayOpen, VisibleStart and VisibleEnd keeps the exact types and access shape. The declarations in the calculator class change at the same time, together with the other fields there that are being renamed for the same reason.

The main constraint is that nothing except the names changes:
- Each renamed entry keeps its exact default, including the 1000000.0 sentinel for the day low and -1 for the two visible-range indices.
- The add-only-if-missing pattern stays, so a second initialization does not reset live values.
- The order of entries stays as it is.
- The comment about three counters starting at -1 stays technically true, although two of those entries are now clearly indices rather than counters. I may reword it, but I must not change the values.
- The Chinese log text such as "dayO[" is unaffected.

Every use of the old names has to move with the rename. That includes the reset routine in the calculator, the m1 CSV loading that seeds the day open, high and low, and the tick handler's open-price correction. It probably also includes chart drawing code that reads the visible range. The compiler will catch static references. I still need to look for anything that refers to these fields by string, such as reflection, saved state or settings keyed by field name, because a rename would silently break those.

For testing, one case initializes a fresh product and asserts that each renamed dictionary has the key with the same default as before. A second case pre-populates values, runs initialization again, and checks they are not overwritten. A short replay of ticks should show the day open taking the exchange open, the day high and low widening as before, and the visible end equal to the bar count minus one after loading.